The lobby's hero list only shows its first few heroes, and nothing tests whether a player can reach the rest. A player who drags the list up should be able to scroll through every hero in the roster, down to the last one in the hero descriptions data, and then pick it. The lobby needs a regression test so a broken scroll or a truncated list gets caught before release.

The lobby's hero column is built by LobbyHeroScrollView, which holds a ScrollRect in its _scroll field. At first it shows fewer cells than there are heroes, so the rest come in only as the content is scrolled. The existing lobby tests tap cells that are already visible, so nothing covers whether the later heroes are ever reached. I want a test that drives the ScrollRect the way the event system would: OnBeginDrag, a run of OnDrag calls with an upward delta, then OnEndDrag. Setting normalizedPosition directly would skip the drag path that players actually use.

The hero set comes from the hero descriptions blob, loaded through ResourceSystem.LoadUnitsDescriptions and filtered to UnitClassType.Hero, so the expected last id follows the data rather than a hard-coded number. The test should first assert that the initial cells are fewer than the heroes; otherwise it proves nothing. After the drag, the last cell should carry the last hero's DescriptionId, and tapping it should leave it in LobbyCellState.Selected. Forty drags of 10 units each is probably enough for the current roster; if the roster grows, the loop may need more drags. A similar drag test for the roster screen's horizontal row goes in alongside this one.